The grip list box in the DxMesh control crashes while painting when it has more rows than there are entries in its colour table. It also crashes when the system asks it to draw with no item selected. The list should paint any number of grip rows without failing, reusing the colours as needed, and it should handle an empty or no-item draw gracefully.

Right now `OnDrawItem` draws the background and then indexes `listBoxColors[e.Index]` directly to build the fill brush. Two cases break that. WinForms calls owner-draw with `e.Index` equal to -1 when the list is empty or no item applies, and that throws. Any row index at or past `listBoxColors.Length` also goes out of bounds. The old comment admits this by saying the array needs one entry per grip row. That is a fragile invariant the caller has to keep in sync.

Growing the colour array would only move the limit. Instead, I'll take the index modulo `listBoxColors.Length` so the colours cycle, and update the comment to match. For a negative index I'll draw the focus rectangle and return early, before any brush gets created. A test should cover a draw with index -1 and a row index beyond the array length, and expect no exception. It should also check that row `n` gets colour `n % Length`. If `listBoxColors` is ever empty, the modulo still throws, so that probably deserves a look.